The link quality control messages set their ControlMask from bare numbers: 0 for the disabled state, and a cast of 7 for the fully enabled one. That hides what each message actually requests. The code should express these states by name, so readers and maintainers can tell at a glance what is enabled.

Right now the routine that builds a Link_Quality_Control message always queues one with ControlMask set to 0 and ReportInterval 5. In RX test mode it waits 500 ms and queues a second one with the mask cast from the literal 7. Another script does the same thing when it sets tp.ControlMask to 0 in its else branch. The behaviour is fine. The trouble is that 0 and 7 are magic values, and the comment even calls it "the mask-7 message."

I want named members of LinkQualityControlMask, Disable_All and Enable_All, so the enum documents the intent itself. I'm not spelling out the individual flags OR'd together, because the all-off and all-on states are what callers mean here. For this to be a pure rename, Disable_All must equal 0 and Enable_All must equal 7. I need to check that in the enum definition, and a test should pin those two values down. I should also look for other places in the project that still assign raw mask numbers, and probably update the comment to stop saying "mask-7."